The business-rules and data-access wrappers store each query result in a local variable, such as vTable or dt, and then return it on the next line. This adds noise without adding meaning. These methods should return the call's result directly, with identical behaviour, so the thin pass-through layers read cleanly.

GetTrainingNeeds and GetTrainingNeed each build a clsTrainingNeedsDB, call the matching method, assign the DataTable to vTable, and return it after a blank line. The local does no filtering, logging or null handling, so it is pure ceremony. The same pattern appears in the holiday, absence and course lookups, the qualifications wrapper, the employee GetAsDataTable call, and the IUsers data access. In that last one, the temporary sits inside a using block or try/catch.

I'll return the expression directly and keep the clsTrainingNeedsDB construction as it is. Inlining the instance too would be possible, but keeping it limits this to the one cleanup. Returning from inside a using or try/finally still disposes or runs the finally block, so nothing changes there. Signatures and the returned objects are unchanged, so callers need no edits. The existing tests should still pass. I don't think a new test is needed beyond checking that each wrapper returns its data-layer result unmodified.